In the enemy controller, pressing an attack or defence button replays its animation on every frame and queues a fresh return-to-idle callback each time. The stacked callbacks then cut off later moves: an attack started shortly after another one snaps back to idle early. Actions also fire when only one side still has health, unlike the other navmesh script. The desktop D key plays the second attack instead of the defence. I want each press to play its clip and return to idle once. Actions should run only while both sides are alive, and D should block.

Right now, once the agent stops, show is set and the health check uses ||. That lets actions run while either player or enemy health is above 0. The navmesh script uses &&, so the two behave differently at a death. Inside that block, attack, defence and attack2 stay true until their Invoke callback clears them. Until then, every frame calls animation.Play again and queues another Invoke of attackanimation, defenceanim or attack2animation. Those extra callbacks land later and force idle in the middle of whatever move comes next.

The fix is to clear each flag as soon as its Invoke is queued. A press then plays one clip and schedules one return to idle. I could guard with CancelInvoke or IsInvoking instead, but resetting the flag is simpler and matches the callbacks' intent. Clearing the flag twice is harmless. I'll switch the check to && so it matches navmesh, and set show to false in the else branch so the GUI hides once a side is dead. On desktop, D should play playerdefence and schedule defenceanim after 2, the same as the defence button.

The tests need updating too. The existing step that checks enemyattack2 has to press A now, since D blocks. Add a regression case: click attack1, wait 0.6, click attackscnd, wait 0.1, and assert enemyattack2 is still playing, proving no leftover idle callback cuts it short.